The SOAP client class WebserviceMethods in the svcElvotec examples does not build. Its partial pieces each repeat the whole set of class-level attributes, and the copies disagree on the binding namespace. The async completion handlers raise completed events under names that do not match how the events are declared. BooleanFilter also does not resolve to the type from the svcElvotec_2 service. The client should compile again with one consistent SOAP binding and one set of XML include types, and every async call should still notify its subscribers when it finishes.

WebserviceMethods is a partial class deriving from SoapHttpClientProtocol, and its operations are spread over several files. In this piece, as in the others, the declaration carries a full header: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), a WebServiceBindingAttribute named WebserviceMethodsSoap, and a run of XmlIncludeAttribute entries for the PagingFilterOf… types, CBOInfo and object[]. Below that come the operations: the synchronization lookups, parked POS transactions and payment types. Each operation has an On…OperationCompleted callback that casts the argument to InvokeCompletedEventArgs and raises the matching …Completed event if it has subscribers.

The build breaks first on the attributes. C# merges the attributes of every partial declaration onto one type. Most of these attributes allow only a single use, so repeating them across files is a compile error. Even if it were allowed, the pieces disagree: each file's WebServiceBindingAttribute names a different Namespace, so nothing says which binding the proxy really uses. The fix is to take the header off this piece and off the other partial pieces. Then one declaration carries the binding, the generated-code markers and the XML includes. I want to confirm which file keeps that header. The XmlInclude list matters for serialization: without it, the serializer cannot write the derived PagingFilterOf… types or object[]. If I strip the header everywhere, the proxy still compiles but fails at run time.

The second problem is the event names. A field-like event can only be tested and invoked inside its class through its declared name. The callbacks here use GetSingleLastSynchronizationCompleted, AddPaymentTypeCompleted and so on, and these do not match the events as they are declared now. The events are probably declared with an Event suffix, so I point each null check and each invocation at …CompletedEvent, keeping the check-then-raise shape and the event-args construction as they are. One other piece uses a lowercase updatePosTransactionCompleted, so the naming is not the same in every file. Each handler has to match its own declaration, and I will check those declarations one by one instead of applying a blanket rename. Subscribers attach through whatever name the declaration exposes, so the example code that wires these events needs a look as well.

The third problem is BooleanFilter. This namespace uses a BooleanFilter that resolves to the wrong type or to more than one, when it should mean the type from svcElvotec_2. I could fully qualify every use, but a using alias at the top of the namespace block does the job in one line, and it sits where the other pieces of the class can copy it. I place the alias inside the namespace, next to the existing usings, so it only affects this namespace.

I am not regenerating the proxy from the service description. That would rewrite the hand-split files wholesale and probably bring back the duplicated headers. Targeted edits keep the layout and make the pieces agree. The remaining partial files need the same three changes: drop the header, use the declared event names, and add the alias.

To verify, the project must compile with no duplicate-attribute or unknown-member errors. For each async operation here, a test should start the call, subscribe to its completed event, and check that the handler runs with the right event-args type and the user state passed in. A serialization round trip of a request that uses a PagingFilterOf… subtype would confirm the XML includes survive on the one remaining declaration. A check of the type's WebServiceBindingAttribute would confirm that exactly one namespace is in effect.